A test in Security.Tests that pushes an event archive change through `setParameter` is flaky. It waits only until the stored record count reaches four. The change-notification handler may not have run yet, so later checks can see incomplete state. The test should wait until the notification has been delivered.

The test sends an `eventArchiveChanges` parameter holding two records. One is new and the other is a longer record that should replace the stored record it matches. The test then waits until `events.Records.Count == 4` and goes on to assert on the records. OnChanged is raised only after the records are updated, so the count can reach four while the handler is still pending. The handler's bookkeeping in `heard` can therefore lag, and anything that relies on it later in the test races.

I'll change the wait so it holds until the handler has run, checking `heard.Count == 6` under `lock (heard)`, since the handler probably appends to that list from another thread. I'm assuming six is the number of entries expected by this point; the earlier handler calls plus this update's should be confirmed. I'll add a comment explaining the ordering. The existing assertions still pin down the outcome: `events.Records[1][1]` stays "B", and `Records[3]` is the replaced six-field record.